The application's code still lives under the old Zalralin root namespace, even though the product is now branded Elite. The directivity measurement window and the rest of the app should sit under Elite.galnoFen so that naming matches the brand and everything builds together consistently.

The directivity measurement window currently declares itself in Zalralin.galnoFen.App.Directivity. It imports Common, App.Forms, App.Properties, App.Utility and Business from the same Zalralin root, and statically imports RecordOperationDurationHelper from Zalralin.galnoFen.Business. The rest of the solution is moving to the Elite root. Once those namespaces are renamed, the old usings here will no longer resolve and this file will stop compiling. So the fix is to rename this file's namespace and its project imports to Elite and leave the System usings untouched.

I am doing this as a mechanical rename rather than adding global aliases or a compatibility shim. A shim would leave two names for the same thing. The static using needs the same treatment so the duration helpers still resolve without qualification. The designer partial for this form probably carries the namespace too and still needs a look, because a mismatch would break the partial class. Elsewhere the rename touches more than namespaces. There are type names such as FormMain_Elite and the on-disk file module.elite. An existing module.zalralin would no longer be read, which is worth checking. A clean build of the whole solution is the main test, together with opening this window to confirm its resources still load under the new namespace.